The PDF invoice and report code wraps fixed label strings such as "Poreska osnovica: " in string.Format calls that have no arguments. This adds needless formatting work and noise, and static analysis flags it. The labels should be plain string literals, with output unchanged.

In the totals section of the PDF table, each summary row assigns a label to `s` through `string.Format` with only a format string. Those labels are "Poreska osnovica: ", "Ukupno PDV: " and "Ukupno za uplatu: ". No placeholders and no arguments are passed, so the call returns the same text while still parsing it as a format string. If a label ever gained a literal brace, it would probably throw at runtime. Assigning the literal directly gives the same text, avoids that trap, and removes the analyzer warning. The value cells still need `string.Format` with `myCI` and "{0:N}", because they really do format numbers, so I keep those.

The same pattern appears in the other PDF generators, including the `redZaPdf` and `sumaReda` rows, the `naslov` heading, and the argument-less " SELECT * from  system" query. I am cleaning those up alongside this one so the code stays consistent. A test should check that the generated label text stays byte-for-byte identical, trailing spaces included.